The home screen activity's code is harder to read than it should be. The list click handler copies the adapter into a throwaway local and casts the item it returns. The update dialog's button handlers name their event argument `EventLog`, which reads like a .NET type. The share action casts a value that is already an int. Small temporaries are used once and thrown away. Sibling list handlers use a one-letter adapter name. I want this tidied so the intent is obvious, with no change in what users see or how the app behaves.

The item click handler assigns `guidelinesAdapter` to a local `HomeScreenAdapter adapter` and then casts the result of `getItemFromList(e.Position)` to `Guidelines`. The local adds nothing, so I call the method on `guidelinesAdapter` directly. Dropping the cast depends on `getItemFromList` being declared to return `Guidelines`. I still need to check that signature in the adapter before I rely on it. The two `SetButton` lambdas name their second parameter `EventLog`. Neither body uses it, and the name collides with a well-known type. I rename it to `args`, which is plain and conventional.

Several other spots are ceremony around a single use. In the JSON fetch, the `Task<string>` is stored in `response` and awaited on the next line, so I await `client.GetStringAsync(this.url)` directly. The try/catch still wraps it, so failures take the same path. In `OnResume`, `_lang` exists only to be passed to `refreshContent`, so I pass `storedPreferences.getStoredLang()` inline. The comment about the stored language taking priority over restored state still applies, because the call order and the `base.OnResume()` position stay as they are. In the share case, `lang` is already compared against `(int)Language.English` elsewhere, so it is probably an int and the `(int)lang` cast is redundant. I'll confirm `shareEmail` takes an int. The mailto check after it is untouched. In the PDF list and dialog handlers, `var a` becomes `var adapter`, matching the naming here.

Nothing here should change behaviour, so the compiler is the main guard. To back that up, a check should confirm three things. Tapping a row still opens the tabbed activity with the right guideline and language extra. Share still only fires for mailto values. Resuming still reloads content in the stored language.